When a storage location (a bin) or a weed observation is saved or deleted, nothing tells the open screens about it. The Farm Inventory screen and the field work order screen stay stale until they are reopened. Saving or deleting either kind of record should announce the change through the app's event source. It should say whether the record was created, updated or destroyed, and it should identify the record, plus its field and work order for observations. That way the screens that show these rows can add, refresh or drop them as soon as they change.

Right now StorageLocation.Save and Delete, and WeedObservation.Save and Delete, write to the database and set ExistsInDatabase or Deleted, but they raise nothing. A screen listening on DBInfo.CREventSource has no way to learn that a bin was added to a farm or that an observation was recorded on a job. So the cause is simply that these two classes never call into the event source. I'll call StorageLocation_Changed and WeedObservation_Changed. For observations I'll pass FieldID and FieldOperationID, because the scouting screens store the job id in FieldOperationID, and the work order screen needs that to decide whether the row is its own.

To choose between Create and Update, I'll capture isNew = !ExistsInDatabase at the top of Save, before anything touches ExistsInDatabase. I won't use "ID was empty". Farm Inventory's Add Storage Location assigns the StorageLocationID up front, so a non-empty ID doesn't mean existing. The notice goes out only after the write completes and ExistsInDatabase is set, and in Delete after Deleted is set, so a failed write inside the try announces nothing. I'll guard each call with a null check on DBInfo.CREventSource, since a UserDB can be built without one.

The existing tests construct UserDB with a null event source, so they need a real CREventSource to observe anything. The new tests should subscribe, then save, rename and save, and delete. They should assert exactly Create, Update, Destroy in that order. For the bin, every notice should carry its ID. For the observation, every notice should carry its ID, the work order ID and the field. The bin test should also confirm the bin still lists for its farm when the farm link is saved first.